ShowCapScan's Load button needs to read a capillary scan that was saved on its own as a file, one "CAPILLARIESSCAN" record in the project format. Today a scan can only be read as part of a whole project. The tool also has to show the cap offset and whether it is applied, because those decide the positions it writes into the table. A file that is not a capillary scan must be rejected rather than misread.

Right now the only way into the scan fields is the project read path. It takes its BinaryReader from TheParentTpProject and reads First, Last, CapDistance and the rest in the same order WriteToXL writes them. A stand-alone scan file has no parent project, so I split the field reading into a private ReadFromXL(BinaryReader). The existing method keeps its behaviour and just passes the project's reader to it. A new Load(fileName) opens the file, checks the leading "CAPILLARIESSCAN" string, and passes its own reader to the same routine. With one field order shared by both paths, Load cannot drift from the project read path. If the marker is wrong, Load throws InvalidDataException. A file holding some other record, such as an experiment, then fails cleanly instead of being read as garbage.

CapOffset and UseCapOffset are new read-only properties over TheCapOffset and TheUseCapOffset, which lets the caller add the offset itself. ShowCapScan now calls the parameterless GetCapillaryPositions, so that overload probably needs a look in this class. Tests should write a synthetic file with known peaks and check First, Last, the trace count, CapOffset, UseCapOffset, the capillary count and the found positions. A second test should check that a file with a wrong marker throws.